Exporting a DataSet to a dBase table loses information. Columns with Chinese names, such as 考生编号 or 总分, come back as placeholder names like F, F1 and F2, so nobody can tell which column is which. The output file also keeps the full export name, even though dBase file names are at most eight characters. Exports need to keep non-ASCII column names readable when written in the table's text encoding, and to read them back the same way. Long names must still fit the header and stay distinct. The file name must be cut to eight characters plus .dbf.

Today `FieldFor` builds each field name by upper-casing the column name and then dropping every character that is not ASCII or not a letter, digit or underscore. A name that ends up empty, or that starts with a digit, gets an "F" in front, and the result is cut to 10 characters. The header writer copies that name into the 11-byte slot with `Encoding.ASCII`, and the reader decodes all 11 bytes as ASCII and trims NULs and spaces. A column named 考生编号 is therefore reduced to nothing, becomes "F", and the duplicate loop turns its neighbours into F1 and F2. Cell values already go through `enc`, so only the names are forced into ASCII. Separately, `TargetFile` joins the whole name without its extension to ".dbf", so "zs_dwxx_all" produces an eleven-character base name.

I want field names to go through the same `enc` the data uses. Writing them with `enc` is only half of it, though. In a multibyte code page a Chinese character takes more than one byte, so a 10-character cut can overflow the 11-byte slot. `Array.Copy` would then throw, or with a shorter overflow the name would run into the terminating zero. The limit has to be counted in encoded bytes. I'll add a small helper that drops trailing characters until `enc.GetByteCount` is within a maximum. Working a whole character at a time means a cut never lands inside a character, which a plain byte truncation could do. The normal cap is 10 bytes, which always leaves at least one zero byte in the slot. The duplicate loop uses the same helper with 10 minus the suffix length, so the digits always fit.

Name cleanup changes with this. Instead of filtering characters, I trim the column name, upper-case it and turn spaces into underscores. An empty result still falls back to "F". That keeps 考生编号 intact and still produces CSRQ and RS for ASCII names.

On the read side, I find the first zero byte within the 11-byte name field, decode only up to that point with `enc`, and trim trailing spaces. Decoding the zero padding as part of a multibyte string would be messy, and stopping at the terminator matches how the writer pads. For `TargetFile`, I cut the base name to eight characters before adding ".dbf". Anything that later reads the export has to use the short name, so callers that build the path themselves probably need a look.

The tests should write a table with Chinese and ASCII column names, decimal, date and integer values, and a row of nulls. The export name "zs_dwxx_all" should produce "zs_dwxx_.dbf". Reading that file back should give 考生编号, 考生姓名, 总分, CSRQ and RS with the same values. A second test should export "bkyjfxmc_long" and "bkyjfxmc_longer" and read back BKYJFXMC_L and BKYJFXMC_1, which covers both the 10-byte cut and the suffixed duplicate.